In TextDisplay, the skin-loading code assigns the "Font_TextDisplay" style to controls using bare numbers such as 1, 2, 3, 4 and 6. A reader cannot tell which on-screen messages these are. The slots should be referred to by their names, matching the other GUI screens, so the code can be read and checked safely.

The loop over gSkin.customStyles checks the same condition, style.name == "Font_TextDisplay", five times. Each match assigns that style to one of controls[1], [2], [3], [4] and [6]. Index 0 and index 5 are skipped, and the numbers alone don't say why. The other GUI screens are moving from raw indices to casts of their ControlsEnum members, so I'll do the same here. Slots 1, 2, 3, 4 and 6 become GO, LAP_2, Final_Lap, You_Win and Game_Over.

This only works if each enum member's value equals the old number. I still need to confirm in ControlsEnum that GO is 1, LAP_2 is 2, Final_Lap is 3, You_Win is 4 and Game_Over is 6, and that nothing has been reordered. I'm leaving the five repeated if blocks as they are. Merging them would change the structure, and this task is only about naming. A check should confirm that the same five controls still get the style, and that slots 0 and 5 are left alone.